The explore-map test stops once the stage cells show their titles, progress and lock marks. It never walks the player's next step: tapping a stage, seeing its info popup, pressing explore, choosing a party and reaching the explore scene itself. That path from the map into an actual exploration is untested, so a break anywhere along it would go unnoticed. The test should carry on through that flow and prove that the explore scene loads. When it does, the scene should be given the parts it needs so that it can start without failing on missing references.

Today the test registers MakeScene on "scene_changing". For the explore map it builds stage cells and an area grid prefab, then asserts on the stage cells' title, progress and locked state. Nothing taps a cell, so the info popup, the party select popup and the "explore" scene are never reached. If I add those steps, the test hands the "explore" scene to the same hook. That scene's ExploreScene carries many public references that the real scene asset would normally fill: GameObjects, Transforms and nested MonoBehaviours such as Spotlight. Left empty, they would probably throw as soon as the scene starts. The start-up list for "explore" also needs an ExploreSceneConfig next to TopMenu, and that entry lives in the start-up code's scene table.

BattleTests already has a Fill that blanks out missing GameObject fields, and I am making it internal. Its rule does not quite suit explore, though. Here several fields point at components the scene already holds elsewhere, and a second blank copy would split the state: one script would write to one instance while another read from a different one. So I give ExploreTests its own Fill that takes the scene root as well. For each null public field it does one of three things. A GameObject or Transform gets a fresh child. A concrete MonoBehaviour type reuses whatever the scene already has (GetComponentInChildren, inactive children included). Anything else falls back to EngineLoop.CreatePlaceholder. It recurses into a MonoBehaviour only when that object sits directly under the current part and is not the part itself, to a depth of 3. That rule keeps it from wandering into shared components or looping back on itself. Abstract component types are skipped because they cannot be instantiated.

A few extras are probably needed beyond the generic fill. Each Spotlight's radarAnim seems to need a UIWidget, so I add one to it. There is also a "back_camera" on the EXPLORE_BACK1 layer, since the scene likely looks up a camera by that layer. Whether these are all the scene needs still has to be confirmed by running it.

The new steps should pin down the following. Tapping stageCell[0] shows an ExploreInfoPopup. Its EXPLORE_BUTTON leads to a PartySelectPopup. The party view preselects at least one hero, and the test waits for that. Tapping "explore_btn" changes Application.loadedLevelName to "explore". The listener is still deregistered in the finally block.